The SQL text this query builder produces is wrong in several cases. A select with both Top and Count set drops the COUNT (*). Setting Limit does nothing useful: the number goes to the end of the statement, after any order by, and it is Top's value rather than Limit's. A joined table that has no conditions still gets a dangling " on ". Literal values follow the machine's culture, so decimals and dates come out differently from one server locale to another. The builder should emit valid, culture-independent SQL in every one of these cases.

In the select branch, the builder writes "TOP n " when Top is positive and writes COUNT (*) only in the else branch. That makes a row limit and a count exclusive of each other. Limit is handled at the very end of the method: it appends "TOP {0} " formatted with Top after the order by clause, which puts a TOP in the wrong place and uses the wrong number. I'll move Limit up into the select head as a fallback that applies when Top is zero or less, and make Count its own check so it always follows any TOP. Then I can delete the trailing block. I'm keeping Top ahead of Limit so that callers who set Top still get TOP with Top's value, even when Limit is also set. The comment should say this.

In the join loop, any join after the first gets a newline and " on " even if its Conditions list is empty, and that produces broken SQL. I'll add a check on Conditions.Count > 0, so a join with no conditions ends at its table name.

The literal helper calls string.Format with no culture argument. On a comma-decimal locale, 1.5 becomes "1,5", and dates come out in whatever local pattern applies. I'll pass CultureInfo.InvariantCulture, which needs a new using directive. DateTime values get a fixed yyyy-MM-dd'T'HH:mm:ss.fff pattern, so the server parses them the same way everywhere. That formatted date contains no quotes, so skipping the quote-doubling step is harmless there. A null value still formats as an empty string.

Tests should cover: Top together with Count; Limit alone; Limit while Top is set; a condition-less join; a decimal and a DateTime literal under a non-English culture; and a string containing an apostrophe.